The patch-download screen in GameTitle still reports file progress from WWWManager, but patch file downloads now run through WWWImageManager. The per-file label and slider therefore read a loader that isn't doing the work. The screen should show real per-file progress again.

In GameTitle's update loop, the per-file label shows "Processing" while the current patch file is being saved, or when there is no current WWW object. Otherwise it reads GetCurrentProgress from WWWManager and sets the percent label and slider from it. ResourceManager now starts and stops patch downloads through WWWImageManager. So WWWManager probably has no current object at this point. The screen would then sit on "Processing" or show stale numbers.

I'll point both the GetCurrentWWWObject null check and the GetCurrentProgress call at WWWImageManager, to match the loader ResourceManager uses. The alternative is to keep a separate WWWManager instance alive for this screen. That would leave two sources of truth, and the other call sites are moving to WWWImageManager anyway.

The save-in-progress branch still takes priority over the null check, so that ordering stays as it is. A test should check that during a patch download the label moves off "Processing" and tracks the percentage. It should return to "Processing" while the file is being saved.